The NewTask page does not work when the site is served the way the README's start script serves it. A visitor with no session should be sent to Login.aspx, like on every other page. Creating a task should still log its creation before returning to Default.aspx.

NewTask calls LoginCheck and dbLogToDB by their bare names. That depends on the compiler finding those module members through imports that the served build probably does not have, so the page likely fails to compile or resolve there. I will call them through their modules, as Helper.LoginCheck and SQLexec.dbLogToDB. I prefer this to adding Imports lines or project-wide import settings because it makes the page correct on its own, whatever the build setup. The behaviour must stay the same. Page_Load still checks the login first. The creation log still runs before Response.Redirect, because the existing comment notes that nothing after the redirect executes.

Other pages probably have the same bare calls, so I need to look at each one and fix it the same way. The tests should open every page with no session and confirm each one ends at /Login.aspx. They should also load Login.aspx and confirm it shows the user field, a password input and the project options from the database.